The report form's configuration table holds more than models: each process also stores its sort orders, saved presets and default entries there. The model combo still lists every row of the current process, so orders and presets show up as if they were report models. I want the model combo to show only models. Each process should also get a working order combo, with its choice driving the query sort, and a presets combo. Both should open on a sensible default. Report screens need a way to lock the order, and users need access to the per-process defaults dialog.

Right now the routine that fills the model combo walks tvInformesCFG and keeps every row whose Proceso includes the current process. It never looks at Tipo. Now that orders, presets and defaults share that table, all of them leak into the model list. The first fix is to add a Tipo = eInformesCFG_Tipo.Modelo condition to that selection. The process is still taken from the combo when the form is loaded, and from nTipoProcesoRpt otherwise. I keep the Proceso.EN test for models, because a model can serve several processes.

For orders, I fill oListaGetOrden with the Orden rows of the process and bind it to rptControl.getOrden only when CargarFormularioInformes is set. Then I pick the ID. If the requested ID is not in the list, it drops to 0. A 0 on a non-empty list is replaced by the default. If the final ID is 0, the combo shows "(Ninguna ordenación)". Selecting the order copies that row's Opciones, such as "Fecha DESC YEAR|Cliente ASC", into cOrdenProceso. No order leaves it empty. I do this even without a visible form so that headless runs still sort. I need two OrdenChanged overloads. One serves as the combo handler and reads getOrden.Codigo. The other takes the new ID plus an optional old one, so direct calls pass only the ID. I give ModeloChanged the same optional nOld so both paths match.

Choosing a default belongs in one helper, since orders and presets face the same question. Inside the list, a row with the MarcadoPorUsuario bit in Defecto wins outright. Next comes the first row with UltimoUsado, and last the first item. List entries with no matching InformesCfg row of the requested Tipo are skipped in the bit checks. I would rather keep that logic together than compute it separately in each filler.

Presets always start with a "(Ninguna configuración)" entry at 0. The rest are Preset rows of the current Proceso. When the user may not configure delegations and a current delegation is set, I fetch the delegation map for the table's IDs. I drop any preset whose delegation list does not contain the current delegation. Presets with no entry in the map stay, and that edge case is worth a test. An ID not in the list becomes 0. Only a positive ID is applied through ActualizaControlesWithPreSet.

Locking the order follows two sources. One is a process-level flag that a report screen sets, probably from its ShowForm handler, which I expose as the public OrdenForzado property. The other is the model's own xFieldsInformesCfg.lOrdenForzado mark. AplicarOrdenForzado disables getOrden when either is true and does nothing when no form is loaded. The doc comment says TipoProcesoChanged clears the flag, and that the preset store skips the order while it is locked. I still need to check that both places actually do this. The defaults button opens cDlgDefaults for the current Proceso and re-reads the configuration through LeeInformesCFG when it closes. dicOpcionesInfoOcultar looks unused, so I am dropping it, but I need to search for remaining references first.

Tests should pin these down:
- Order, preset and default rows never appear in the model combo.
- GetDefaultItemCombo prefers the user mark, then last-used, then the first item.
- An unknown order ID falls back to the default, and an empty list yields an empty cOrdenProceso.
- The delegation filter keeps unmapped presets.
- The order combo's enabled state follows both lock sources.